The double3x2 Unpack overloads that take a float3x2 name their parameter "vector", which is misleading because the argument is a matrix. The public parameter names should describe what callers pass, so docs, IntelliSense and named arguments read correctly and match the rest of the matrix API.

Both single-value Unpack overloads on double3x2 take a float3x2 named "vector". The first hands it to MatrixPack.Pack along with the element converter. The second forwards it to the first with a static identity lambda, since float widens to double exactly. The name looks carried over from the vector types. It is wrong for a matrix, and because it is a public parameter it shows up wherever callers use named arguments. Other files are getting similar name cleanups, such as zNearfloatPlane becoming zNearPlane in float4x4, so this fits that pass.

The fix is to rename the parameter to "matrix" in both overloads and update every use in each body. The span overloads already use source and destination, so they need nothing. Renaming can break callers who pass "vector:" by name. I should search for those and probably check the sibling matrix types for the same slip. A test that calls Unpack with a named "matrix:" argument would pin down the new name. Element values should come out unchanged.